After a game over, choosing Exit and then starting a new game from the start screen does not give a clean round the way Retry does. The player also keeps the speed gained on higher levels after a restart. Both paths should begin at level 1 with the starting movement speed, so a new run is not harder than the first.

Right now syncProgressionWithGameLevel handles level 1 by assigning movementSpeed to itself, which does nothing. Once a player reaches level 2 or 3, the speed increases by speedIncreasePerLevel stay in place. Player.Restart moves the player back to startPosition and never asks the controller to sync again. GameOverScreen.Exit hides the screen and shows the start screen but does not reset the manager, so a round that follows Exit starts from leftover state. I will record the movement speed in Start and restore it for level 1. Player.Restart will set controller.syncRequired so the reset actually takes effect. Exit will call GumManManager.instance.Restart, which puts it on the same reset path as Retry. I prefer this to resetting the speed directly inside Restart because the level-to-speed rule then stays in one switch.

The farm test should go through Exit, StartGame, reach level 2, lose, and then Retry. It should check that the level, score and food are reset, that no Food objects are left, and that the controller's movementSpeed is back to 100. That value catches the speed leaking from one round into the next.